When a customer is served on their last, most impatient face, no tip badge appears, yet the player is still credited a tip. The amount is whatever the previous customer in that slot tipped. A late serve should give coins only and no tip, so the tip count stays honest.

The coin object attached to a customer slot is reused from one customer to the next. In the branches where no tip is earned, the code hides the tip child under coinTipObj's first child, but it never touches the noOfTip field on that child's coinTip component. This happens both in the mood-based branch (the one with the isMale check) and in the later branch before coinTipObj is shown. So the badge is gone, but the number from the earlier customer stays. When the player collects the coin, the stale noOfTip is probably what gets added to the tip count.

The fix is to set noOfTip to 0 in both no-tip branches, right next to the line that hides the badge. Clearing it in coinTip's collection code is another option, but it spreads the fix away from where the no-tip decision is made. A test should serve tipping customers in one slot until its noOfTip is nonzero, wait for the last expression, then serve and collect. It should assert that the coins rise by exactly totalCoins and that the tip count does not change.